The BL code no longer builds against the current shared types. StaticClasses is a class, not a namespace, and the connection-type enum members have different names now. The API version check should still compile and should still fall back to the stored version when the device is offline.

CheckApiVersionCompatibileTask first reads _internetConnectionTypeRecognizer.ConnectionType. If there is no connection, it returns CheckStoredVersion() and skips the network. Two things in this file no longer match the shared code. It imports VELLATIA.BL.Static.StaticClasses with a plain using, but StaticClasses is a class, so that directive is invalid. It also compares against InternetConnectionType.NoConnection, which no longer exists; the "no connection" member is now NoneDetected. I could qualify every StaticClasses member at each call site instead. A using static directive keeps the existing unqualified calls working with the least churn, and it matches the other BL and VM files.

The offline branch must keep meaning "nothing detected". I should not pick another member such as Internet, which would turn the check upside down. While I'm in here, I still need to check whether any unqualified name now clashes between VELLATIA.BL.Static and the members brought in by the static import. A test should pin down that a NoneDetected connection type returns the CheckStoredVersion result without calling the API.